The signature validation step in our workflow accepts any package whose signatures are cryptographically intact. It does not care who made them. A package signed with a certificate that nobody trusts passes just like a properly signed one. Validation should also reject signatures whose signer certificate does not chain to a trusted root, and it should report this as an invalid certificate. That way an untrusted signer is caught the same way as a missing signature or a tampered package.

Right now ValidateSignaturesActivity calls VerifySignatures(false) on the signature manager and throws SignatureVerificationException when the result isn't Success. That catches unsigned packages and changed parts, but VerifySignatures only checks the digests and signature values. It doesn't ask whether the signer certificate is trusted. Once the signature check passes, I'll go over each signature in signatureManager.Signatures and run PackageDigitalSignatureManager.VerifyCertificate on its Signer. Anything other than X509ChainStatusFlags.NoError will throw with VerifyResult.InvalidCertificate. That way callers keep getting the exception type and message style they already handle. I'm reusing the existing VerifyResult value rather than adding a new error type, since it already says exactly what's wrong.

The tests need updating because the certificate from Sign() is probably self-signed and won't chain to anything. The positive test that signs and then validates will start failing. There, I'll take the raw certificate from the SignPackageActivity and add it to the CurrentUser Root store while validation runs. I'll remove it and close the store in a finally block so the machine isn't left changed. The refusal test should then show that validating a freshly signed, untrusted package fails with "InvalidCertificate", sitting between the "NotSigned" case and the tampered-part case. I'll rename it to cover untrusted packages. One thing to check is whether writing to the Root store pops up a prompt or is blocked on the build agents.